The room network manager fires its room-quit and room password-change notifications under older event keys, FEventDefine.QuitRoom and FEventDefine.ChangePassword. The project is moving event keys to a new naming scheme, and other systems (vehicles, PvP results, pause/resume, roles) are being switched over in the same pass. These room events need to fire under the renamed keys so that listeners attached under the new names keep hearing them. Behaviour should stay the same: the same events fire at the same moments, with no payload.

Right now FPVPRoomNetManager signals a room quit in three places. QuitRoomRsp fires it unconditionally. The notify handler fires it when iSugguestAction is ROOM_NOTIFY_ACTION_EXIT, and fires it again when the action is ROOM_NOTIFY_ACTION_SYNC. All three use FEventDefine.QuitRoom. The password-change response sets nowRoominfo.stJoinCond from rsp.stCurrCond and then fires FEventDefine.ChangePassword. Every one of these calls is FireSynchorEvent with null arguments.

The job is a rename. Each call keeps its cast, its synchronous firing and its null arguments, and only the key changes: QuitRoom becomes FEventDefine.ROOM_QUIT_ROOM_EVENT_KEY_ID and ChangePassword becomes FEventDefine.ROOM_CHANGE_PASSWORD_EVENT_KEY_ID. Both stay in FEventDefine. Some other systems in this pass move into new definition classes such as GameLogicEventDefs or LogicCoreEventDefs, but for these room events I only rename the member. If I rename only the firing side, any listener still attached to the old key goes silent, and the build won't catch that if the old names stay defined. So I still need to search for every AttachListener, DetachListener and OnFireEvent comparison on QuitRoom and ChangePassword and move them to the new keys. If the old enum members go away, the compiler will flag any I miss. The numeric values behind the new names also need a look, so nothing collides.

I'm leaving the SYNC branch firing a quit event as it is. The unguarded nowRoominfo access in the password response also stays as it is; neither is part of this work. A test should check three things: QuitRoomRsp, and the notify handler with the EXIT and SYNC actions, each deliver exactly one event under the new quit key; the password-change response delivers the new password key; and existing listeners, such as the room UI, still react after the rename.